When a special button registers while a tutorial setup with its name is active, the setup is applied again to every button with that name. Buttons that already had it get set up again, and a non-consumable arrow setup stacks a second arrow on them. That stale arrow can never be removed afterwards. Registering a button should set up only the new one, and a button should never have more than one arrow.

On registration the code loops over the active setups and calls ApplySetupToButton for any whose name matches button.TutorialName. That method works on everything in _namedButtons, so the buttons registered earlier are set up again too. A non-consumable arrow setup gives them a second arrow. In the arrow code, _arrows is keyed by the button's instance ID, so the new arrow overwrites the entry and the older arrow is orphaned. I want to keep ApplySetupToButton as it is and not thread a target parameter through it. So during that call I swap _namedButtons for a dictionary holding only the new button, and restore the full one in a finally block so an exception cannot lose the registry.

The arrow path also needs a guard. Before writing the _arrows entry, I call RemoveButtonArrow for that instance ID, so any arrow that still slips through is destroyed and not leaked. A test should register two buttons with the same name under a non-consumable arrow setup. It should check that each button ends up with exactly one arrow and that the registry still holds both buttons.